The in-game HUD manager depends on the Boo.Lang runtime just to build its score labels. That ties the C# script to a legacy runtime library that is otherwise not needed. The labels should show the same "Distance: N%" and "Best Distance: N%" text without that dependency.

Each frame, Update sets Score.text, FinalScore.text and BestScore.text. It builds each string through nested RuntimeServices.op_Addition calls from Boo.Lang.Runtime, fed with Globals.Score.ToString() and PlayerPrefs.GetInt("BestScore").ToString(). That is the only reason the file imports Boo.Lang.Runtime. In C#, ordinary string concatenation gives the same text. Concatenating a string with an int calls ToString on the int implicitly, so I can also drop the explicit ToString calls. I'll remove the using directive and write the three assignments as plain "Distance: " + Globals.Score + "%" expressions.

I'm leaving the values and the labels' refresh-every-frame behaviour alone. The "%" suffix and the "BestScore" PlayerPrefs key stay exactly as they are. The one thing to check is that the formatting is unchanged: both paths stringify an int in the current culture, so this should be equivalent. Other scripts probably still import Boo.Lang.Runtime, so they need a look before the library can be dropped from the project. A quick play-mode check should confirm that a score of, say, 42 still reads "Distance: 42%".